When a user ticks "remember password", the stored password hash is written into the user's portal configuration as-is, so anyone who can read that configuration can copy the value and reuse it. The remembered value should be tied to the current Windows user, so it is only usable by that account on that machine. Values saved by older versions, or anything else in that slot that cannot be read back, should be treated as "no saved password". The user then simply types the password again instead of getting an error or a broken login.

Today the view model saves `Password` straight into the `regDefaultPassword` sub-key through `CallSetPortalConfigString` with `ConfigScope.User`. It reads it back unchanged in two places. The first is the username check, which sets `PasswordForUi` and `useSavedPassword` whenever the last user name matches the default user name and the stored string is non-empty. The second is the login path, which copies the stored string into `Password`. There is no transformation at any point, so the config value is the hash itself.

I'll wrap the value with Windows DPAPI (`ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, no extra entropy) and store it as Base64 so it still fits a config string. Reading reverses this. I'll put both steps in two small protected virtual helpers so that a test can replace them without touching DPAPI. The read helper catches any exception and returns an empty string. That covers three cases: a legacy plain-text entry that isn't Base64, a plain entry that happens to be valid Base64 but fails `Unprotect`, and a blob written by another Windows account. The empty default value probably also ends up as an empty result, either through an empty decode or the catch. The username check has to go through the read helper as well. Otherwise a legacy value would set `useSavedPassword` and the login path would then load an empty `Password`. With the helper in both places, the flag and the loaded value always agree.

I still need to check that the file imports `System.Security.Cryptography` and `System.Text`, and that the project references the assembly providing `ProtectedData`. Tests should pin down four things: a round trip returns the original text, garbage or plain text unprotects to empty, the save path stores something different from `Password`, and a legacy entry leaves `useSavedPassword` false.